The static class that holds every device parameter value (Pc0050, Pc00C0, the per-slot sltPrmtr arrays and the rest) has the unclear name EltaZameter, which says nothing about what it holds. Code that reads or writes parameters, and the tests that check them, are harder to follow for it. The class should carry a plain name, Parameters, because callers and tests refer to it by name everywhere. Behaviour must not change.

Today every panel and helper reaches the global parameter store through EltaZameter: CheckAndCommit writes into it, GetPortParameters builds its port tables from the Pc00C0–Pc00F0 arrays on it, getUserUnits concatenates Pc008A–Pc0095, and the slot checks read sltPrmtr[n][(int)SLTparameter.PORTA][1]. The class itself, with Initialize, AssignParameterNames and the public static arrays, works fine; the only problem is the name. I rename it to Parameters rather than adding a wrapper or alias, because a second name for the same static state would just leave two ways to reach one store. Every member name stays as it is, so every call site keeps its indexing and only the qualifier changes.

The rename has to reach every reference, or the build fails. That covers the form code, IOPortTemplate (including its doc comment), and the test classes. In these slot tests NewDevice calls Parameters.Initialize(), the slot check asserts that sltPrmtr[1][PORTE][1] stays "0" after a refused commit, and the port test seeds Pc00C0 and Pc00C1 and then expects Pc00C2 to stay "0". The test class named after the old store also gets renamed. Nothing new needs testing. The existing assertions, unchanged apart from the qualifier, show that refused commits still leave the store untouched. I should still search the rest of the project, probably resource strings or reflection-based lookups, for any leftover literal "EltaZameter".